The tower quest can't be finished through play. Accepting the quest giver's prompt starts a battle against the player's rival, but winning that battle leaves no record that the rival was beaten. So the giver's "My rival is beaten." prompt never completes the quest, and the tower it should give is never reached. Winning a battle against the rival needs to count as defeating the rival in a duel, so that the giver can close the quest and the tower can then be entered from the giver's town's hex. An end-to-end test should cover this whole path.

When a battle ends in victory, the combat code shows the "Victory" banner, displays the loot screen and kills the patrol. Nothing there looks at who the enemy was. The legacy's "DefeatRivalInDuel" activity is what the tower quest probably waits on, and it is never raised by a battle. So the giver's prompt, which should complete the quest once the rival is beaten, has nothing to react to. The battle's context can already resolve a primary-rival target through ValueFunctionTargetPrimaryRival. That is the natural hook: right after KillPatrol, await that value and, if it is non-null, broadcast Events.DefeatRivalInDuel with the rival character.

I prefer this to having the quest poll battle results or check the enemy list, because it keeps the signal in the one place that knows a victory happened and who the rival was. The null check matters because most battles have no rival and must not fire the event. I still need to confirm that the legacy listener for that event records the rival's characterId as the activity's single value. I also need to confirm that the context resolves the rival only for battles that actually set one up, not for every battle the player fights while having a rival.

The test is an end-to-end run from character creation to the tower. It creates the character and closes the summary, then finds the rival and the giver of the quest with MabrensTowerGuid. It travels to the giver's workplace, accepts the "I am ready to take the tower from my rival." prompt, and fights. The fight loop waits for the player's turn, left-clicks the weapon button, and clicks the first enemy's grid spot until the battle is finished. It then closes the results, waits to be back on the map and not traveling, and asserts the legacy holds a DefeatRivalInDuel activity whose value is the rival's characterId. After that it picks "My rival is beaten.", asserts the quest is complete, travels to the hex of the giver's hometown, and opens the "Tower" menu option. Finally it waits for SceneChunkyMageTower to load fully and asserts the tower's X and Y equal the hometown's coordinates.

To reuse the battle helpers, PlayersTurn, CloseResults and BackOnTheMap in the battle test class go from private to internal. Checking IsCombatFinished again after PlayersTurn guards against clicking the weapon when the last hit already ended the fight.